The lookup maintenance screen crashes with null-reference errors in a few situations. One is when the lookup search returns nothing from the local cache. Another is when the results grid has no current row, for example after filtering leaves it empty and the user then presses the sort up or sort down buttons or changes the selection. The screen should handle an empty or missing result set without throwing. It should disable both sort buttons when no row is selected, and pressing them should then do nothing.

The refresh path loads `_mSearchResults` from `_mMbSearch.ListLookups(MbApplication.MLocalCache)` and at once calls `Where` on it to filter by `LookupType` and, unless inactives are included, by `IsActive`. If the lookup call returns null, that throws. The state-filter path later runs a similar `Where` on `_mSearchResults`, adding the `StateId` match with -1 as the wildcard, and it has no guard either. The sort-button enabling logic and the `BtnSortUpClick` and `BtnSortDownClick` handlers all read `gvSearchResults.CurrentRow.Index` directly. `CurrentRow` is null whenever the grid has no rows or no current cell, so these throw as well.

For the load I plan to coalesce a null result to an empty `List<LookupItem>`. That lets the filtering, and any binding after it, run over an empty set, which seems better than checking for null at every later step. In the state-filter path I only guard the expression so that null stays null rather than throwing. That path may run when `_mSearchResults` was never loaded, and I don't want to quietly make an empty list there. Whatever consumes the result after that still needs a look to confirm it copes with null.

For the grid, the enabling method needs to bail out early when `CurrentRow` is null. It should turn off both `btnSortUp` and `btnSortDown` before returning, because the method sets `btnSortUp.Enabled = true` earlier. The click handlers get the same null check folded into their existing boundary checks, so they just return. Tests should cover three things: a null lookup result giving an empty grid with no exception, both sort buttons disabled when the grid is empty, and clicking either button with no current row doing nothing. They should also confirm that the first-row and last-row boundary behaviour is unchanged.